The return-temperature check in the heating design validation crashes instead of reporting anything when the flow temperature of a section is missing. For mixer circuits and hydraulic-switch mixing systems, heating and cooling alike, a missing flow temperature sends the code into the error branch, where reading the missing value throws. The drinking-water heat consumer with a heating connection fails the same way. A missing flow temperature should simply skip these checks, with no error and no exception. Equal flow and return temperatures must still be reported, and valid configurations must stay silent.

Right now the cooling branches test `!(festgelegteRücklaufTemperatur > vorlaufTemperatur)` and the heating branches test `!(festgelegteRücklaufTemperatur < vorlaufTemperatur)`. Both values are nullable, since the code reads `.Value` on each. A lifted comparison with a null operand is false, so the negation turns it into true. A missing value therefore counts as a violation, and `vorlaufTemperatur.Value` (or `festgelegteRücklaufTemperatur.Value`) throws while the message is being built. The comments say this on purpose, but it makes no sense to report a violation we cannot describe, and the throw hides the actual validation result.

The cause is the negation. I can drop it by writing the complementary lifted comparison directly: `<=` for cooling and `>=` for heating. For non-null operands, `!(a > b)` and `a <= b` pick out the same cases, and equal temperatures still land in the error branch, which we want. With a null operand, the lifted `<=` and `>=` give false, so the branch is skipped and `.Value` is never reached. I could instead keep the negation and put an explicit `HasValue` check in front of each of the four conditions. That adds noise, though, and the direct operator says what we mean. I'll rewrite the comments next to each check so they describe this behaviour rather than the old one.

One edge case to keep in mind: if the underlying type is a floating-point type, a NaN temperature used to be flagged by the negated form. With the direct comparison it would be skipped. I doubt NaN occurs here, but it is worth a look at where these temperatures come from.

The drinking-water consumer block is different. There is no comparison guarding it: when `twe` is an `ITrinkwasserWärmeVerbraucherMitHeizungsAnbindung`, it passes `vorlaufTemperatur.Value` straight into `PrüfeTweMitHeizungsAnbindung`, so it throws whenever the last flow section has no temperature. The check just above it already skips that case, according to the existing comment. I'll add `vorlaufTemperatur.HasValue` as the first operand of the `if`. Short-circuiting then avoids both the pattern match and the `.Value` access. The comment there also needs updating. I don't think `PrüfeTweMitHeizungsAnbindung` itself needs changes, since its signature takes a plain value, but I should confirm it has no other callers that rely on the old throw.

Tests should cover each of the four mixer and hydraulic-switch branches, plus the drinking-water path. With the flow temperature missing, no error is added and nothing throws. With equal temperatures, the cooling or heating error message is produced. With the return temperature on the correct side, nothing is reported. With it on the wrong side, the matching message carries both temperatures. A missing fixed return temperature should also be skipped without an exception.